Circuit breaker descriptions in S1000D data do not get a proper heading style. The style they request, the sum of Default, Underline, Left, TableEmpHdg and NoSpaceAfter, does not name a distinct style. It should resolve to its own boxed, underlined heading with no paragraph spacing. Table_Gray should also render like the other table heading aliases.

Today Left, TableEmpHdg and NoSpaceAfter in S1000D_StyleEnum take implicit values that follow Being_Done_TEXT. S1000D_CircuitBreakerDescr builds its style by adding Default, Underline and those three together. With small sequential values that sum can land on an existing member or on a number with no meaning, so the style catalogue cannot give it a dedicated entry. I am giving the three members explicit bit values, 1024, 2048 and 4096, above the rest, so the sum is unique. The catalogue can then register it as a FontStyle 5 + BOX style with ParaSpacingDef "0". The aliases after them are assigned explicitly, so nothing else gets renumbered. Any place that stores these values as integers still needs a look.

In the same enum I am pointing Table_Gray at Cell_Header instead of Cell_Grey, alongside Table_Header and Table_A320_Heading. A test should check two things. The combined value must differ from every defined member, and looking it up must return the boxed, zero-spacing heading. Table_Gray must also resolve to the header style.